The settings file written at startup keeps report languages and search preferences, but it does not record which server the program uses for e-tax and SMS. After a restart, that address should be kept alongside the other basic settings so it can be read back, and a test should confirm it.

The settings writer already puts search_pbacode, search_standard, search_dstandard and select into the basic section of probe.xml. It has nothing for the e-tax/SMS server, and DBCONN.server is only held in memory. The simplest fix is to write one more element, server, from DBCONN.server next to the search fields. I am not adding a separate file or section, because the basic element is where these per-installation values already go and the test already loads probe.xml.

In the restart test I keep the check that language_report holds "2", "2", "2", and I load probe.xml once into a local so it can be reused. Then I assert that basic/server equals DBCONN.server. The assertion casts the element to string, so a missing element gives null and fails clearly instead of throwing. Whatever reads the settings back probably needs a look too, so the stored value is actually used.